In the job-queue data access class, several local variables have placeholder or misleading names. A boolean in IsAnythingInQueue is called myBool. The TRANSPORT_TYPE value read while loading recipients is held in a variable called xxx. The list of locked jobs that gets returned is called ar. Anyone reading or reviewing this code has to work out what each variable holds before they can check the logic around it. The names should say what the values mean. Behaviour must stay exactly as it is, so the cleanup carries no risk of changing how jobs or recipients are handled.

IsAnythingInQueue runs SqlQueueCount and stores the result of reader.Read() in myBool. If a row came back, it overwrites myBool with whether QueueCount is greater than zero. It then logs a MethodTrace line when the value is true and returns it. While the recipient is being populated, TRANSPORT_TYPE is read into xxx, with DBNull mapped to 0, and the value 1 selects TransportType.SecureMessaging while anything else selects Legacy. The lock-fetching method builds its JobDetails list in ar and returns it. None of these names tells the reader anything, and xxx reads like leftover scratch code sitting next to a comment that explains the value.

I am only renaming. In IsAnythingInQueue the single variable serves two roles: first "a row exists", then "the count is positive". I could split it into two variables, but that changes the method's shape for no gain, because the final value always means "there are jobs". So I am calling it hasJobs. The TRANSPORT_TYPE value becomes transportTypeId. That name separates it from the ordinal held in transportType and from the TransportType enum it is mapped to. I am also keeping the null-to-zero fallback and the == 1 comparison exactly as they are. The list becomes jobs.

The edge cases stay as they are. An empty result set still gives false without calling GetInt32. A null TRANSPORT_TYPE still falls back to Legacy. The loop that fills the lock list still uses hasData in the same way. Each renamed variable is local, so nothing outside its method refers to it. I should still check that no new name clashes with another local or field in the same scope, particularly transportTypeId next to transportType. The same cleanup is going into a few other files in this project, such as the reader in the ID generator and the misnamed ack statement, so it makes sense to keep the style consistent.

Existing tests should keep passing unchanged. If coverage is thin, the tests worth pinning are these: IsAnythingInQueue returns false for a zero count and true for a positive one, and a TRANSPORT_TYPE of 1, of null, and of some other value map to SecureMessaging, Legacy and Legacy respectively.